The SQL execution form still reaches the shared database connection through the old `BD.pLigacao` path. Elsewhere in the project, code now refers to the connection directly as `pLigacao`. Update this form to match so it builds alongside them, and keep its behaviour the same: confirm before running, run the command, close the connection, and report success or the error.

Today `btExecutar_Click` in `ExecutarSQL` asks for confirmation, with No as the default button. It then builds a `SqlCommand` from `txSQL.Text` on `BD.pLigacao.conexao` and opens the connection with `BD.pLigacao.abrir()`. It runs the command through `Consultar.executarReader` and closes the connection on both the failure path and the success path. Other forms such as `EscolherPrestacoes` are moving to an unqualified `pLigacao`, so this form has to use the same reference. Otherwise it would differ from them or fail to compile.

The fix is only to drop the `BD.` qualifier in the four places it appears. Nothing else in the handler changes: the confirmation, the early exit when `abrir()` fails, closing the connection before `mostraErro(True)`, and the success message stay as they are. I still need to check where `pLigacao` is declared now, so that it resolves to the same connection object. A test could probably confirm that the connection ends up closed after both a successful command and a failing one.